On Linux, a value stored in the settings file loses its type as soon as any other key is written. A byte array stored earlier comes back in a different form after an unrelated write, and stored install data is damaged the same way. Every stored value should keep its type across later writes.

On Linux, the write path in this helper loads the whole dictionary from the file, adds or updates one key, and serializes everything back with TypeNameHandling.All. The comment says this is done so that Get returns values as their own types. The load in that same write path, though, deserializes with TypeNameHandling.None. That load ignores the type names, so each value comes back as a plain JSON token, string or primitive. A byte array, for example, probably comes back as a base64 string. The write then serializes that degraded value back to the file, so a single write to any key silently converts the types of other stored values.

I could stop emitting type names instead, but Get relies on them to give values back typed. The fix is to read with TypeNameHandling.All, matching the write, and to update the comment to say both directions use type names. The file is always written with type names, so existing files should read back correctly. Plain strings and numbers are unaffected. An unreadable file still falls into the catch. Two tests should pin this down: one stores a byte array, writes a second key, and checks the byte array is unchanged; the other checks that saved install data is unchanged after AdjustNow writes its own entry.